On Android, the app's crash and exception reporting never gets set up during startup, so unhandled exceptions are not reported through the app's exception handler. Crashes should be captured and reported from early in app launch onward, including ones during bootstrapping.

At startup the Android entry point starts the startup performance service, builds the root container with DroidRootContainerFactory, and immediately resolves IRootBootstrapper and calls Start. Nothing initializes the IMobileExceptionHandler, so unhandled exceptions are probably never routed to it on this platform. I resolve the handler from the root container and call Initialize right after the container is created and before the bootstrapper starts. That ordering matters: the handler depends on the container, so it cannot come earlier, but if it waited until after Start, failures inside bootstrapping would be lost. Doing it in the bootstrapper itself is an option, but keeping it at the entry point makes the ordering explicit.

Crashes inside container construction itself stay unreported; the comment I add makes that boundary clear. I still need to confirm that IMobileExceptionHandler is registered in the Droid root container and that Initialize tolerates being called once this early. A test should check that the handler is initialized before the bootstrapper runs.